When a user holds several roles, the combined data-scope filter comes out wrong. A role for which the purview check returns null currently adds "or 1=1", so that role opens up every row and cancels the other roles' restrictions. A user with roles "user" and "admin" on Rate_FlowApply should see only the rows the "user" rule allows. Some fallback branches also seem to produce a closing parenthesis with no matching opening one, which would break the SQL.

In each multi-role loop, every role's fragment str is tested. If it is non-null and non-blank, I strip its leading five characters (the " and " prefix) and join it with " or ". Otherwise I append " 1 = 1 " or " or 1=1". Null and blank strings take the same path, so a null result widens the OR to everything. The single-role test asserts null for "admin", which probably means no purview rule applies to that role. That should not add rows. I keep blank strings on the existing 1=1 path and give null its own branch that appends " 1 = 0 " when the builder is empty and " or 1=0" otherwise. The OR then ignores that role. I apply this in all three loops that share the pattern, so the overloads agree.

In the later blocks, the fallback appends "1=1" and then ")". I expect the other branch opens its own parenthesis, so this fallback ends up with an unmatched ")". I need to check that before I change it to "(1=1". An edge case remains: if every role returns null, the clause is all 1=0 and the user sees nothing. That needs a look to confirm it is acceptable. The new test uses roles "user" and "admin" with the cause rule, and it should pin the exact string " and ((a.Cause='出差') or 1=0)".